Code such as property adapters and the block itself has to go through the copy-protection command context just to read a block's MAC or check whether it has one. Those read-only queries should be available from the shared copy-protection base, next to the password check, so that non-command code does not depend on a command context.

This class already has the static IsCopyProtectionPasswordDefined, but the MAC lookups that callers pair with it probably still live on ManageCopyProtectionCommandContext. The protection-state adapters, the copy-protection assignment validation and the dynamic password binding in the block all reach into that command context for read-only checks. I will add static GetMAC and HasMAC here instead of having the command context forward to something else. GetMAC throws ArgumentNullException on a null block. It returns null when the block is not an IIECPLObject, when its LoadableBinary is not a PlusLoadableBinary, or when that binary has no MAC. HasMAC treats both null and an empty array as "no MAC", and because it calls GetMAC, a null block makes it throw too.

Every caller has to switch to ManageCopyProtectionBase. I still need to check whether the command context's own copies should be removed or kept as forwards, and whether any call sites are left. Tests should cover these cases: a null block throws; a non-IIECPLObject block and a non-Plus binary both give null and false; an empty MAC gives false; and a non-empty MAC gives true.